The null checks in the enemy death bonus pool wrap both sides in explicit casts to Object, which makes simple checks look unusual and harder to read. They should be written as plain null comparisons while still treating destroyed objects, such as those lost on a scene load, as null.

Right now every null check here casts both the value and null to Object before comparing. That covers the old pool root before `Object.Destroy`, the freshly instantiated bonus, the object returned by `_pool.Get()`, and the root again when deciding whether to call `InitPool`. The values are GameObjects: `newObj` comes from `as GameObject`, and the pool is `Pool<GameObject>`. `_poolRoot` is assigned a `new GameObject` and passed to `Object.Destroy`, so it is almost certainly a GameObject too, though I should check its declared type. GameObject derives from UnityEngine.Object, so `==` with null should already pick Unity's overloaded operator, and the casts probably add nothing.

I only drop the casts. I don't add explicit liveness helpers or a `ReferenceEquals` variant, because those would change behaviour. The one edge case that matters is the destroyed-but-not-collected object after a scene load. It must still compare equal to null, so the Clean-then-rebuild path in Get keeps working. A test should load a new scene, request a bonus, and confirm the pool is rebuilt and returns a live object.